The class breaks symbology page (graduated colors and graduated symbols) is being reorganized into separate pieces. Its symbol-editing part still refers to the old renderer-target and renderer-type names, its own private size fields, and older symbol helpers, so it no longer fits the rest of the page. Editing break symbols should behave as before. On a layer, or a layer under a group, with symbol layer drawing set up, an edit to the layer's main renderer should refresh that drawing for the correct renderer kind. Graduated symbol sizes should run from the page's current minimum to its maximum.

Right now, when a break's symbol is edited, the code asks SymbolizerUtils.DoesLayerOrParentLayerHaveSldSetupOrEnabled whether the layer or a group above it has symbol layer drawing. It takes the early-return path only when CurrentRendererTarget equals RendererTarget.Feature. That path puts the template symbol into the renderer through ApplySymbolInRenderer. It then hands the renderer to UpdateLayerDefinitionsForSldWhenSymbolLayerAddedOrRemoved and tags it FeatureRendererType.Graduated or FeatureRendererType.Classbreaks. The rest of the page now uses other names for these. The constructor decides IsGraduatedSymbol by comparing against FeatureRendererType.GraduatedSymbolsRenderer, and the renderer is read with GetRendererAsync(CurrentRendererTarget). So I match the SLD branch to those names. It should fire for RendererTarget.Default, which is probably the layer's main feature renderer under the new naming. It should pass GraduatedSymbolsRenderer when IsGraduatedSymbol is true and GraduatedColorsRenderer otherwise. That keeps the type I report consistent with the one the constructor reads.

The size ramp reads _minimumSymbolSize and _maximumSymbolSize directly. It uses them for the three-way increment choice: zero when the two are equal, a negative increment when the minimum is larger, positive otherwise. It also uses them for the first row's size and the last row's size. Since the page's state now lives in other parts of the partial class, I read MinimumSymbolSize and MaximumSymbolSize instead. The property getters are the one place that state is meant to be read from, and any validation they do probably should hold here too. I keep the logic exactly as it is. The increment is still the absolute difference divided by SelectedNumberOfClassBreaks, negated when the minimum is larger. Index 0 still gets the minimum and index SelectedNumberOfClassBreaks − 1 the maximum. Only the source of the two values changes.

The per-row writes use SymbolUtil.ApplySymbolSize and SymbolUtil.ApplySymbolColor(symbol, false, color). I switch to SetSize and SetColor on updatedSymbolRef.Symbol, still inside QueuedTask.Run. The size step stays before the color step, because a row can carry both. One point needs a look. The old color call passes a false flag whose exact meaning is unclear to me. I should confirm that SetColor gives the same result for multi-layer symbols, especially for polygons where GetSymbolColorBasedOnPolygonSymbolTarget chooses fill or outline. If it does not, the color edit may land on a different layer than before.

I considered keeping the private fields and mirroring them into the properties. I chose not to, because two copies of the same state is how the ramp and the UI drift apart.

Edge cases. Equal minimum and maximum must give a zero increment, so every row has the same size. A minimum above the maximum must give shrinking sizes. With one class, index 0 matches the first-row check before the last-row check, so that single row gets the minimum. A layer with SLD set up but not enabled must still take the SLD path, since the test is hasSld or hasEnabledSld. A layer whose renderer target is not Default must fall through to the normal path.

A test should pin down the sizes on each row for the equal, ascending and descending cases. It should check the SLD early return for the Default target on both a graduated symbols and a graduated colors layer, including that the right renderer type goes through. It should also check that colors land on the same symbol layers as before. The other parts of the partial class still need a look to confirm the properties and enum members I now rely on exist under those names.